Two example levels behave wrongly when they are played. In the claw machine scene, the Claw child sits at the machine's origin when it should hang one unit lower. In the tumbleweed scene, the Toss character cannot be jumped by swiping. Both levels should play as intended.

Right now the Obstacle helper builds the ClawMachine root, and Make places the destroyable Claw at local offset (0, 0) under it. The claw therefore sits on the machine's own origin rather than hanging below it. The root is turned into a prefab again later together with its children, so the offset I set on the child here is the one that carries through. Moving it to (0, -1) fixes the placement. I'm leaving the Box size and hp as they are. In the Toss scene I currently add the Toss component inline and set only its visual. Swipe-to-jump is not enabled, so the swipe gesture does nothing.

For Toss I'll keep the component in a local variable so that visual and swipeToJump are set clearly next to each other. I could instead change the default on the Toss class, but that would change every other user of it. The program's find command now prints BoxCollider2D center and size, which helps me check the claw's placement. Tests should load each level through Scene.Load. One should check that the Claw's position is one unit below ClawMachine. Another should check that a swipe makes the character jump.